InputService keeps the gameplay values it reads from its provider and hands out those same values until Time.frameCount changes. Anything that changes the provider's values within a frame is invisible through the facade until the next frame. That includes a test driving a fake provider, where the frame count probably never advances, and any provider update between reads. The cache also has to be cleared by hand on every profile switch, activate and deactivate. Move, Look, JumpPressed, SprintHeld and InteractPressed should always report what the provider reports at the moment they are read.

Today the five gameplay properties go through a private Current getter. The first read in a frame calls _provider.ReadFrame() into _frame and records Time.frameCount in _frameCount. Later reads in the same frame return that stored InputFrame. ForgetFrame sets _frameCount to -1 so the next read refreshes. It runs after a profile switch and in Activate and Deactivate, because a switch must not leave the old profile's values in use.

The trouble is that staleness depends on Time.frameCount. Where the frame count does not move, as probably in edit-mode tests, the first read is kept until one of those three methods happens to call ForgetFrame. Any change to the provider that is not routed through them goes unseen. Adding more ForgetFrame calls only adds more places that can be missed. The simpler fix is to drop the cache altogether: each property calls _provider.ReadFrame() and returns its field. With the cache gone, _frame, _frameCount, Current and ForgetFrame all go. The profile switch no longer needs to forget anything, and Activate and Deactivate become plain forwards. The class summary should stop promising one read per frame.

What I give up is the promise that every reader in a frame sees identical values. That now rests on the provider. For a provider built on the new Input System, per-frame action state is probably stable within a frame anyway, but that needs a look in NewInputProvider. ReadFrame now runs once per property access instead of once per frame, so I should check that it is cheap and has no side effects such as consuming a press. UIOnly still deactivates the provider, and what gameplay then reads is whatever the provider returns while inactive, with no leftover cached frame in between.

Tests should pin down that changing a fake provider's values between two reads, with no frame advance, makes the second read return the new values for each of the five properties. They should also check that after Deactivate, and after switching profiles, the properties reflect the provider immediately.